The two error-logging calls for failed address loading in the search-mask view model reach TraceEventType through a partial "Diagnostics." prefix. That form is fragile and probably fails to resolve or reads inconsistently. Both calls should refer to the type the same plain way, with unchanged logging behaviour.

Right now, when address loading fails, the code writes through Logging.Logger.WriteEntry in two places. One is when lstrErrMsg is non-empty, before the UI-thread callback. The other is in the Catch for exceptions thrown directly in the Try, using ErrorHelper.GetErrMsg. Both pass Diagnostics.TraceEventType.Error. In VB, "Diagnostics." is resolved against the enclosing namespaces and imports, not against System directly. If the project or a referenced assembly has its own Diagnostics namespace, or the qualification is merely redundant, that prefix probably resolves badly or at least reads oddly next to other code.

I'll use plain TraceEventType.Error in both calls. Going to a full System.Diagnostics qualification would also work, but it adds noise, and the short form matches how the enum is probably used elsewhere. I still need to check that System.Diagnostics is imported at file or project level, or the short name won't bind. The message text, severity and empty third argument all stay the same. A build is the real check. After that, it's enough to confirm that a forced load error still logs at Error severity.